The easy-calc dialog builds the paths to Protocol\EditDriver.dll and each driver's Protocol\X\XGUI.dll by gluing strings together. This breaks when the driver directory lacks a trailing separator, and it hard-codes backslashes. Driver lookup should work no matter how the start-up path is written, and on non-Windows hosts too.

Right now strManagerPath is m_szDriverDir with "Protocol" appended directly, and the old comment admits it only works if the directory already ends in a separator. If it doesn't, I get "...\AppProtocol", and the EditDriver.dll path and the per-driver GUI check both break. The GUI check matters most, because only that file's existence decides whether a driver is created; a bad path silently returns -1. The literal backslashes in "\\EditDriver.dll" and @"Protocol\" also tie this to Windows separators.

I'll use Path.Combine for all three paths. It adds a separator only when one is needed, so a directory with or without a trailing slash gives the same result, and it uses the platform's separator. The driver host's CreateDriver and its EditDriver.w32 path are being fixed the same way, so the two sides agree. A test should resolve Protocol/X/XGUI.dll from a driver directory given both with and without a trailing separator.